In DlgCampSituation, SetEndTime and SetPvpPoint take parameters named arg0 and arg1. Callers and readers can't tell which argument is the end time, or which point total belongs to camp A versus camp B. The parameters should have descriptive names, and behavior should stay exactly the same.

SetEndTime stores its argument in mEndTime, which the comment describes as the server time the battle ends, and then calls ShowTimeLeft. SetPvpPoint writes its first argument into the _campAPoint text and its second into _campBPoint, skipping either label if it is null. The names arg0 and arg1 hide all of this. The neighbouring SetCampScore already uses campAScore and campBScore, so the obvious fix is to follow that pattern with endTime, campAPoint and campBPoint.

This is a rename only. The bodies keep the same null checks, ToString calls and ordering, so runtime behavior does not change. C# callers that pass arguments by position are unaffected. Any call site that uses named arguments such as arg0: would break, so that probably still needs a quick search. No test logic changes are needed. A test that SetPvpPoint puts the first value on camp A and the second on camp B would still be worth having.